In the chat management tests, the constant holding the discovery-mode server setting is named as if it were the "Invite" value, when it actually holds the setting's key. The "Invite" value is passed separately. Readers can misread test setup as already meaning invite mode. The name should describe what the constant really holds.

In ManageTests, the constant InviteMode holds "--Lorrirex:DiscoveryMode", which is the command-line key for the discovery setting, not a mode. Tests such as InInviteModeThePickerListsContactsAndSendsRequests and ContactRequestsAreAcceptedOrBlocked call StartServerAsync(InviteMode, "Invite"). That reads as though "invite mode" appears twice and hides that the first argument is the setting key and the second is its value. Any future test that passes a different value with the same key would read even worse.

I'm renaming the constant to DiscoveryModeSetting so the call reads as key then value. I considered folding "Invite" into a constant too, but the literal is already clear next to the key. Keeping the key separate also lets other discovery values reuse it. This only touches this file, both uses are updated, and nothing else references the private constant. Behaviour doesn't change, so the existing tests staying green is the check. No new test is needed.